Computers lent to background work stay marked as busy after that work is finished, so they can never take on more. There is also no record of how much time the pool gave to background work: how much finished and how much was taken back or failed.

Right now a computer's Background field is set when the pool lends it out. The only way to act on that work is Preempt, which cancels the work through e.Background?.Preempt() but never clears the field. A computer with a non-null Background probably looks occupied, so once it has been lent it can't be lent again. I'm adding StopLending, which sets Background to null so the endpoint is free again. Preempt stays as it is, because cancelling and freeing are separate steps and the caller picks when to do each.

For accounting I'm adding two totals, MinutesContributed and MinutesRecalled, with private setters. AccountTime adds minutes to one or the other based on a recognised flag. Completions will probably come in from several threads, so the update takes the existing lock on _endpoints rather than a new lock object. The callers that finish or recall background work still need changing so they call StopLending and AccountTime. A test should confirm that recognised time only goes to the contributed total, failed or taken-back time only to the recalled total, and that an endpoint can be lent again after StopLending.